The captcha a player gets cannot be read: its question (element and parity) and its puzzle are write-only, so a client has nothing to show or answer. Nothing checks that a made captcha uses the game's real heroes, or that validation accepts a correct answer and refuses a wrong one. Both need to hold before the feature can be used.

Today the question type exposes Element and Parity as set-only properties, and the captcha result exposes Question and Puzzle as set-only too. The server fills them in, but no one can read them back. A player-facing client, or a test acting like one, cannot see what is asked or which heroes are in the puzzle. I want to add getters to these four properties, each backed by the field its setter already writes. I am not adding separate accessor methods, because plain get/set properties match how the rest of the type is declared and keep serialization simple.

With the properties readable, I can write a test in the same style as the others here. It registers a CaptchaComponent through Online.Add, asks GetCaptcha for the player profile, and builds the answer from the puzzle and question the way a player would, looking each puzzle key up in GameDatabase's heroes. The test checks that this answer is not empty. A non-empty answer means the puzzle really comes from existing heroes and the question can be answered. The test then checks that ValidateCaptcha refuses an answer naming a hero that does not exist and accepts the derived one. I send the wrong answer first, in case a correct validation uses up the captcha id. At the end the test destroys the holder.